On servers where the nation type is not 0, the title screen first shows the world server transfer screen. When the player goes on with the account that the world server already holds, the title screen skips straight to the country check. That is wrong, because switching servers cleared the saved account, so the player is not logged in on the new server. Going on from the transfer screen should lead back to the login scene, just as cancelling does. The title screen's enter-mission reply check should also use the same named result as the other login screens.

In CheckTransferWorldServer, the title screen builds the transfer screen's data with two callbacks. The first sends a move to LogInSceneUi. The second, the success path, calls CheckSelectCountry(missionId) and carries on as if the player were already signed in. After a server switch the saved account has been cleared, so the account the world server holds has never logged in here. Going on to the country check from that state uses a session that does not exist. The fix is to make the success callback also send the move to LogInSceneUi, so the player logs in on the new server. I could try to log in automatically from the transfer result, but nothing saved is left to log in with. The login scene already handles both signing in and creating a live account, so sending the player there is simpler. The doc comment has to change too, because it currently says only the other callback returns to the login scene.

With both callbacks doing the same thing, the difference between cancel and success disappears on this screen. That is intended, but it means missionId is no longer used by the transfer path. Whether anything after login picks the mission up again needs a look. Nation type 0 does not show the transfer screen, so that path is not touched by this fix.

Separately, HandleResEnterMissionEvent compares _enterMissionType to the bare literal 0. The other screens, LogInUiCtrl and LoginLiveAccountUiCtrl, now compare against EnterMissionResultType.Done, so this screen should match. The comment above it still speaks of type 0 and probably wants a look as well.

A test should pin down two things. First, accepting the transfer moves to LogInSceneUi and never reaches CheckSelectCountry. Second, a Done reply moves to MissionUi with MissionSelectSceneUi as the screen to return to.